Several local variables in the SQL Server data-access code have names that mislead readers about what they hold. The list of not-null columns without defaults is called primaryKeys. The list of hidden SQL columns is called temporalColumns. A flag read from IsTemporalTableColumn is shortened to isTempTableColumn, which reads like "temp table". The object type code is just ot. Elsewhere in the same area there is a misspelled qualifiedColunm and a vaguely named parseTable. Please give these clearer, accurate names and drop needless temporaries. Behaviour must stay exactly the same. This is readability cleanup so future changes don't build on wrong assumptions.

Reading through the data-access layer, several names say something the code doesn't do. The not-null-columns-without-default method builds a List<string> named primaryKeys. It fills the list from the first column of the query result and returns it. Nothing about it relates to primary keys, and a reader skimming for key logic would be misled. GetHiddenSqlColumnsFor keeps its result in temporalColumns, which is confusing because GetHiddenTemporalColumnsFor sits right after it. The column-info loop reads IsTemporalTableColumn into isTempTableColumn, and "temp table" means something quite different in SQL Server. GetObjectType switches on a variable called ot.

My plan is purely to rename, with no change in logic. The new names follow what each value actually is: columnNames, hiddenSqlColumns, isTemporalTableColumn and objectType. In the schema-only select method, I'll return the GetDataTableSchemaOnly result directly instead of going through a dt local that is used once. I'm not restructuring further, for example by merging the two hidden-column methods or changing the Contains-then-Add dedupe into a set. That would change ordering or shape and goes beyond a naming pass.

The same cleanup applies in sibling files of this namespace. In the foreign-key name-columns method I'll fix qualifiedColunm to qualifiedColumn. In the default-values method, parseTable holds a SQL condition fragment, not a parsed table, so I'll rename it tableCondition. GetTableHasIdentity casts null to IDictionary<string, object> when calling RunScalarSqlQuery. I'll drop that cast, but first I need to confirm the plain null still resolves to the same overload and doesn't become ambiguous. The compiler will tell me, and it's worth checking if other RunScalarSqlQuery overloads take two arguments. The comment about ParseTable returning the bracketed "[schema].[table]" form stays as is.

All of these are local variables, so public signatures and callers are unaffected. Existing tests should pass unchanged, and that is what I'd rely on. Useful pins are these. The not-null-column method still returns the first-column values in row order. GetHiddenSqlColumnsFor still returns an empty list when the version check fails and deduplicates repeated names. GetObjectType still maps "U" to InternalObjectTypes.Table. The identity check still binds to the intended overload. I'd also check that no reflection or string-based lookup refers to these local names, though with locals that's very unlikely.